In the installer's data source selection screen, the selection can go stale or invisible. When a previous visit left nothing selected, entering the screen does not pick up the active provider. After a delete, a source hidden by the current filter can become the selection. The selection should always match what the user can see.

On entry, the resync only runs when SelectedProvider is non-null. So if an earlier visit ended with no selection, for example because the filter cleared it or the last source was deleted, the view never adopts dataProviderMgr.ActiveProvider. The code also dereferences ActiveProvider without a null check. I'll drop the SelectedProvider guard and compare against ActiveProvider?.Provider, then assign that same value. A null active provider then simply yields a null selection. The filter step that follows still clears a selection the filter hides, so that behaviour stays.

In the delete path, picking allProviders.FirstOrDefault() can land on a source the filter excludes, and Apply, Edit and Delete become enabled for an item the user can't see. Selecting the first entry that passes FilterProvider fixes this, and it falls back to null when no visible source remains. Tests should cover three cases: entering with a null selection adopts the active provider, entering with no active provider does not throw, and deleting with a filter active selects only a visible source or null.